The object-logic code that drives NPC movement, turning, exclamation particles and conveyor behaviour is hard to read. It is cluttered with casts that do nothing, a throwaway index variable that is always zero, and a bare literal 4 used to mean "this conveyor is a cloud". A reader cannot tell what that 4 stands for, and it is easy to get out of step with the other files that test the same conveyor type. The code should say what it means without the noise, and in-game behaviour must stay exactly the same.

Today the exclamation particle is placed with the z argument written as `(float)(-(float)woi.TileY) - 0.5f`. Every call that turns an object toward its movement target or toward the player passes its yaw adjustment as `(int)(-(int)(woi.YawAdjust))`. In the animation branch that sets `CurrentAnim` to 11, the code declares `int dataIndex = 0` and uses it once to read `woi.ObjData[dataIndex]`. In the conveyor section, both the yaw spin and the pulsing `XScale`/`YScale` are gated on `woi.ObjData[4] == 4`.

None of this is wrong, but it hides the intent. In the particle call, the outer `(float)` wraps something that is already a float. In the yaw calls, negating an `int` already gives an `int`, so the outer `(int)` does nothing. Dropping these casts leaves the types and values the same. For `int.MinValue`, the negation wraps the same way with or without the outer cast, so that edge behaves the same too. `dataIndex` is never reassigned or used again, so reading `ObjData[0]` directly is the same read. The literal 4 is the real readability problem: it is a conveyor type code, and nothing at the call site says which one.

For the 4, I am going to compare against the cloud member of the conveyor-type enumeration, cast to `int`, because `ObjData` holds ints. I could add a local or class-level constant in this file, but the same check appears in at least one other logic file. That file is getting the same `(int)ConveyorTypes.CLOUD` comparison, and a shared enum keeps them in agreement. Before relying on it, I have to confirm that CLOUD is defined with the value 4. If it resolved to anything else, the spin and scale pulse would quietly stop for cloud conveyors and start for some other type.

There are edge cases here. The neighbouring check in the other conveyor file that compares `ObjData[4] == 3` before turning the object is a different type. I will leave that kind of literal alone unless I am sure of its enum member, rather than guess. In the conveyor branch of this file, the yaw update and the scale update are two separate `if` blocks with the same condition. I am keeping them as two blocks so that the order of evaluation stays exactly as it is. I am only changing how the condition is spelled.

The same tidy-up is going through sibling files. These include redundant `(int)` casts on tile deltas passed to `TurnObjectTowardDirection`, and `(float)` wrappers around `ObjData[9] / 60f`. There are also single-letter and unclear locals being renamed, such as `tempz` to `tx` and `q`/`r`/`s` to `deltaX`/`deltaY`/`dist`. I will keep this file consistent with them. Anything else that still compares a conveyor type against a bare number probably needs a look too.

Because the change is meant to be purely cosmetic, a test should pin down behaviour rather than structure. It should check three things. First, the particle spawns at z equal to `-TileY - 0.5`. Second, the yaw value passed into the turn calls is the negated `YawAdjust`. Third, the `ObjData[0] < 10` branch still adds 20 to `ObjData[7]` and returns. For conveyors, the test should confirm that an object with `ObjData[4]` equal to 4 still spins by `ObjData[9] / 10` and still gets the 1.5-scaled sine pulse, and that a different type value does not.